The phone number data class in the application layer no longer builds once the server cluster has a namespace called Entity: the bare name Entity in its method signatures now resolves to that namespace, not to the entity class. Reading an entity's phone numbers, reading its default number, and finding callers by number should keep working. Their signatures should match the client-side contract for phone numbers.

ReadAll, ReadDefault and FindCallers take or return the bare name Entity. Each one opens an Access with ProductConfig.AccessConnectString. The class sits in PELDEBEX.ServerCluster.Application, and the server cluster now has a PELDEBEX.ServerCluster.Entity namespace, which the new calendar interface imports. C# looks up the enclosing namespaces before it looks at using directives, so Entity resolves to the sibling namespace and the compiler rejects it as a type. I could add a using alias, or rename the namespace, but that would ripple through other files. The new client interface for phone numbers and the PhoneNumberOps helpers already write Object.Entity, so I'm using the same qualified form here. That way the signatures line up, probably so this class can implement that interface.

Only the signatures change; the method bodies stay as they are. Other application-layer classes that still say Entity probably need the same fix, and I'll check them. A test should check that the three methods compile and accept and return the Object.Entity type.